Several public helpers on the `Extension` class have names that break the project's PascalCase convention or are misspelled. `deleteFile` and `copy` start lowercase, and `GetTimeFormMilSecond` says "Form" where it means "From". Callers across the app and the tests have to use these awkward names. They should be renamed consistently (`DeleteFile`, `Copy`, `GetTimeFromMilSecond`) with behaviour unchanged, so the API reads correctly.

The `Extension` helpers work, but three of the names are off: `deleteFile` and `copy` break the casing used by siblings like `CopyDirectory` and `DeleteDirectory`, and `GetTimeFormMilSecond` has a typo. Renaming them means updating every call site. That covers the recording panels that copy a video and then delete it, the config-recovery paths that delete and recreate the user config, the record timer tick, and the tests. I'll search the whole project for any remaining references. While I'm in `GetTimeFromMilSecond` I'll also drop the dead `str`/`duration` temporaries and return `string.Empty` for zero and `ts.ToString()` otherwise, which gives the same results. I'm renaming outright rather than keeping the old names as forwarding aliases, because every caller is in the project.

The tests should pin down that behaviour survives the renames. `DeleteFile` on the config file must still lead to it being recreated with defaults. `Copy` must succeed once into a folder and return false the second time. `GetTimeFromMilSecond(1201999)` must still give "00:20:01" because seconds are truncated, and 0 must still give an empty string, not "00:00:00".